When a player reaches a goal, the goal trigger reports "world finished" to the old HUD class, `cj_HUD`. The game's UI is moving over to the main UI class, `Lep_Main_UI`, so the completion signal is being sent to a component that no longer drives what the player sees. The wanted behaviour: finishing any world, whether through the public unlock calls or by touching the goal, tells the current main UI that the world is done. The saved per-world finish flags and the win panel should behave exactly as they do now.

Each of the five `unlockWorld_N` methods on `Goal_Trigger` writes its `CJ_WorldNFinish` key to PlayerPrefs and then sets `cj_HUD.worldDone` to true. `OnTriggerStay2D` does the same across several branches. One branch sets `J_Player.ended` and the flag. The per-world branches write the PlayerPrefs key, disable the collider, and set the flag, and the world 1 and world 2 branches also show `win_Panel`. Every one of these paths uses the static `worldDone` field on `cj_HUD` as the "level complete" signal.

The root issue is that the end-of-world signal is aimed at the old HUD. That state now lives on `Lep_Main_UI`, so the reads that react to a finished world are probably there too. I plan to repoint every assignment to `Lep_Main_UI.worldDone`. I'm leaving the writes themselves alone: the PlayerPrefs keys, the collider disabling (including the duplicated disable calls) and the `win_Panel.IsVisible` calls stay as they are. That keeps this a pure retarget and avoids changing behaviour.

I considered keeping `cj_HUD.worldDone` and forwarding it to the new class, or writing both flags. Either would leave two sources of truth, and the old one would rot. A single static field on the class that owns the UI is simpler. `Lep_Main_UI` has to expose a public static bool `worldDone`, and I still need to check that it does, and that whatever used to poll `cj_HUD.worldDone` now reads the new field and resets it when a level loads. Because the field is static, it outlives scene changes. If nothing clears it, the next world could start out "done". That reset belongs wherever the old HUD cleared it, which I need to look up. I also need to search the rest of the project for remaining `cj_HUD.worldDone` references so nothing still writes the old flag.

For a test, I'd drive each `unlockWorld_N` and each trigger branch, then assert two things: `Lep_Main_UI.worldDone` is true and the matching `CJ_WorldNFinish` key equals 1. It should also confirm that the world 1 and world 2 paths still show `win_Panel`, and that the flag starts false when a fresh level loads.